When a newer live updater, backup process or info downloader waits in the install's downloads folder, the launcher is supposed to end the copy that is running so the file can be replaced. For the live updater it should also start it again, and for the info downloader it should run the new one in its place. Under mono on Linux none of this works. The running copies are never found, and the live-update check looks for a folder and file that don't exist. I want this to work there, with tests that prove it.

There are three places in the launcher to look at. For the backup, it calls Process.GetProcessesByName("ProBackupProcess") to find what to end. For the live updater, it kills objProToKill only if a file exists under downloads\LIVEUPDDOWNLOADS named JALVOTIXProLiveUpdate2016.exe. For the info downloader, it loops over Process.GetProcesses() and compares p.ProcessName with strProInfoProcessName.

Under mono, a managed program runs as the mono process. So the name the runtime reports is probably not the program's, and the backup and info-downloader lookups never match. The live-update check has a different fault. The pending folder is LiveUpddownloads and the updater is OLTPROLiveUpdate2016.exe. On a case-sensitive file system the upper-case folder and the other file name are never found, so the kill never happens.

The fix for the lookups is to go through the WindowsProcess helper: WindowsProcess.GetProcessesByName for the backup and WindowsProcess.ProcessName(p) for the comparison. That way the name used is the program's, not the runtime's. For live update, I only correct the folder and file names. I leave alone the existing rule that only the last returned backup process is killed, and the pause after Kill. The tests start a single copy of each, so that rule doesn't come into play.

The tests need more of the install than they have now. NewInstall has to copy the BackupMgmt folder too. It also has to write OLTSTPW13.REF16 into both LiveUpdate and references, encrypted with JALVOTIXEncryptDecrypt.EncryptData. These files name a service location on a closed port, so the updater and the downloader find no update service. Otherwise they probably fail early or wait on the network. Start needs a program and arguments, and it should set the working directory to the program's own folder, because these programs sit in subfolders. A small Pending helper puts a copy of a program into downloads/<folder> and dates it a minute ahead, probably because the launcher only treats a newer file as pending.

The backup has to stay alive long enough to be ended. I create its day's log, BKDLLOG-<MM-dd-yyyy>.txt, as a FIFO that nobody reads, so the backup started with argument 2 blocks on it. The first test starts the live updater and the backup and waits five seconds. Then it places both pending copies and starts the launcher. Once the splash shows, it asserts that both old processes have exited and that exactly one process runs from LiveUpdate, which is the restarted updater.

The info downloader can't be reached through the launcher's Main here. That path needs JALVOTIXEncryptionDecryption.dll and the SQL database files, which the sample install lacks. So the second test loads NorsaVo.Program from JALVOTIXProDesktop2016 and invokes the non-public static startProInfoDownloaderProcess with the install path through reflection. It then checks that the old downloader has exited and that exactly one process runs from JALVOTIXClassLibraries.